The tooltip script is hard to read because its names say nothing about what they hold. The shared list of registered tooltip entries is called `gObjs`, the tooltip's root object is `tt`, the text mesh is `text` (so the code reads `text.text` beside `gObjs[num].text`), and the camera parameter is just `c`. I want these renamed so each one says what it is, with no change in behaviour. Hover detection, placement, sizing and level-load reset should all work exactly as before, and existing `AddToList` callers should keep compiling.

Today this component keeps a static list of tooltip entries, filled through two `AddToList` overloads and cleared in `OnLevelWasLoaded`. Each frame `Update` raycasts from the mouse against a window of at most five entries, starting at `loopNum`. On a hit it shows the tooltip for that entry. The code that shows it reparents the tooltip root under the hit object, applies that entry's offset and scale, copies its layer, and sizes the sliced sprite from the text length. None of that logic needs to change. The problem is only the vocabulary. `gObjs` holds `ToolTipBase` entries, not GameObjects, and each entry has its own `gObj` field, so `gObjs[i].gObj` reads as nonsense. `tt` is the instantiated "TooltipParent" object. `text` is a `tk2dTextMesh`, which gives `text.text = gObjs[num].text`, where the same word means three different things on one line.

I'm choosing plain renames: `tooltips` for the list, `tooltipParent` for the root (matching the child name the code already looks up), `textMesh` for the mesh, `cam` for the camera parameter, and `tooltip` for the local entry in `AddToList`. I considered restructuring as well, for example caching `tooltips[num]` in a local in the show path or folding the duplicate `FindChild` lookups in `Start` and `OnLevelWasLoaded` into one helper. I'm leaving those out on purpose. A rename-only change is easy to review as behaviour-neutral, and mixing in structural edits would make it harder to see that nothing moved. The `gObj` field on `ToolTipBase` keeps its name here, because renaming it reaches into that type and its other users.

Every reference has to move together, and a missed one is a compile error rather than a silent bug, which helps. Still, I need to cover all of them: the lazy lookups in `Start`, the destroy-and-reinstantiate path in `OnLevelWasLoaded`, the hide call in `Update` when nothing is hit, the activation when `lastNum` is -1, and the layer propagation to `tooltipBase` and the text mesh. The fields are private and carry no `SerializeField` attribute, so renaming them should not drop any inspector-assigned values. Still, I'll confirm the prefab doesn't rely on them.

Renaming the `AddToList` parameter from `c` to `cam` is invisible to positional callers. It would break any caller that passes it as a named argument `c:`. That is probably nobody, but I'll search for it. The method names and overload signatures otherwise stay identical, so callers are untouched.

The same sweep is going through neighbouring scripts. `GroundManager` gets clearer local names, and its helper is renamed to describe what it does. `StartTile` renames its own `gObjs` array and drops redundant `as` casts after `GetComponent<T>()`. `TileManager` renames its counter to reflect that it counts color tiles and removes an unused total. Those are separate files, but the intent is consistent. After this, `gObjs` as a name should no longer appear in this component.

For verification, behaviour should be pinned rather than names. Registering entries and hovering should show the right text. With more than five entries, the scan should still advance five at a time and wrap. Loading a level should empty the list, replace the tooltip root and leave it hidden with `lastNum` reset to -1. Sprite dimensions should still be 30 per character wide and 100 per started block of 40 characters tall. A quick play-through hovering a few tooltipped objects across a level change covers this, since the compiler already enforces the renames themselves.